At login the mail screen shows no rows until it is opened, and the mails themselves are only requested when that happens. The mail screen should be filled when the mail-count snapshot arrives. A reconnect must not duplicate the rows the screen already has.

Today SCRoleMailInfoHandler only copies the counters (report totals, unread reports, sent mail) into roleMail. Nothing fills MailUI, and the mails are asked for when the screen opens. I want the screen filled at the snapshot. MailUI.FillData then appends a row for every loaded mail plus the "more" row, which is what asks the server for the rest. FillData appends rather than rebuilding, so calling it again after a reconnect would duplicate every row.

So I guard the call with ReconnectServer.ReconnectState, the same way the item handler guards PartUI and GoodsUI and the checkpoint handler guards FillPointsInfo. Clearing and refilling on reconnect is the other option, but it would drop rows the "more" row has already loaded. The class summary needs updating too. A test should push the snapshot again in reconnect state and assert the mail rows, including the "more" row, appear once.